MonitorLockPool<T> keeps two dictionaries for what is one mapping. One maps each locked object to its representative, and the other maps that representative to the object used as its monitor. Every lock does two lookups under the pool lock, and the two maps have to be kept in step. I want a single structure that maps each key straight to its monitor, still boxing a value-type key only once. Equal objects must still exclude each other, and the pool's behaviour must not change.

Today the lock path looks obj up in _dictionary, a Dictionary<T, T>, to find its representative. If there is none, obj becomes its own representative and is added. A second lookup in _monitors, a Dictionary<T, object>, then finds or creates the monitor, which is just the representative assigned to object. Both dictionaries share the same equalityComparer. Because a representative is always the first equal key stored, the second map is keyed by exactly the same equivalence classes as the first, so the indirection adds nothing.

I will collapse this into one Dictionary<T, object> named _dictionary that maps a key to its monitor. On a miss, obj itself, boxed once when assigned to object, becomes the monitor and is stored with AddNew. Later equal keys get that same boxed instance back, so they still contend on one monitor. For value types this keeps the single-boxing guarantee; for reference types the monitor is the first instance, as before. The field's doc comment absorbs the monitor description. The separate _monitors field and its DebuggerBrowsable(Never) attribute go away, and the constructor builds only the one dictionary. The existing comment about representatives still reads correctly. The unlock and removal paths probably reference _dictionary's value type or _monitors and need a look so they release and remove the entry consistently.

Tests should pin down three things. Two distinct but equal keys must block each other. Unequal keys must not block each other. For a struct T, repeated locking of equal values must use one monitor rather than a fresh box each time.